The container/OpenStack cloud connection no longer builds against the reworked engine API. Its folder-upload and destination-folder code still calls the old cloud-path and connection-path members. It also imports command and argument namespaces that have moved into the client library. The goal is for this connection to compile and behave like the other connections, so that backups to these containers keep working.

Right now this connection resolves a file's destination with `source.ResolveCloudPath().GetPath()`. For folder uploads it builds the `ContainerRootFolder` from `operation.Connection.GetPath()` and uses `operation.Connection.ServicePrefix` as the backup prefix. It also imports `TorbeRo.Base.Arguments` and the engine's `Cloud.Operation` and `Cloud.Command` namespaces. `CommandEventArgs` and the command types now live under `TorbeRo.Client.Command`, so those imports go stale. `ResolveCloudPath` has become a property with a `Name`. A folder operation's location now comes from its `HistoryDirectory`, not from the connection.

I'll follow the same pattern as the S3, FTP-style and Google connections. That way these connections agree on where data lands. For folder uploads, `HistoryDirectory.Path` goes to the `ContainerRootFolder`, and `HistoryDirectory.Name` becomes the `BackupPrefix`. For single files, `ResolveCloudPath.Name` is the relative path.

I'm not trying to keep the old `ServicePrefix` value as the prefix. It is unclear whether `HistoryDirectory.Name` always matches it, and that probably needs a look, because existing backups under the old prefix could otherwise be missed.

Region and Bucket stay as they are. A test should check that the folder and destination paths built here match what the S3 connection produces for the same input.